The font-size handlers in the WSAEdit field controls carry explicit casts that add nothing, such as `(double)iFontSize` when assigning to `FontSize`. The wanted outcome is the same font behaviour with less noise, so the code is easier to read and maintain.

In this control, both the wParam-driven font handler and `SetFontSize` assign an int font size to `theLabel`, `theText`, `theCombo` and `theDate` through an explicit `(double)` cast. `FontSize` on WPF controls is a double, and C# converts int to double implicitly and without loss. The cast therefore changes nothing at runtime. Dropping it leaves the resulting values exactly the same.

The other choice would be to change the parameter type to double. That would ripple into callers and into the `(int)e.wParam` extraction, so I keep the int and only remove the casts. The same cleanup belongs in the sibling controls' `SetFontSize` and `SetCurrentFontSize` and in the button handler that uses `iFontSize - 2`, so the style stays consistent across them. No new behaviour comes in. A quick check that font changes still propagate to all four controls is enough.